The macro endpoint needs two fixes. FunctionList is becoming asynchronous, and GetMacro has to hand back its finished result instead of an unawaited task. The action should still pass the caller's cancellation token through and return the result unchanged.

Two of the built-in macro definitions also list control IDs wrongly. One names the legal-entity name under prefix 1, while the rest of that group uses prefix 2. Another lists ogrn with no prefix at all. Because of this, those fields are probably not picked up when the macro runs. Both lists should address the same fields with the same prefix.

Today GetMacro is a synchronous action. It looks up the macro name in the static Macros dictionary and does not check whether the lookup succeeded. It then passes the raw XML text, UserSession and the request's cancellation token to UtilsFunction.FunctionList and returns whatever comes back. FunctionList is turning into an awaitable call. If I keep the method as it is, the action returns a task object instead of the macro's result, and MVC would serialize that task rather than its value.

The fix is to make GetMacro async, returning Task<object>, and to await FunctionList. I could block on the result with .Result or Wait(). That would tie up a request thread, and it would wrap failures in AggregateException, so the async signature is the better choice. ASP.NET Core handles a Task<object> action directly. The cancellationToken parameter and its default stay as they are, so a dropped client still cancels the work. The lookup and the pass-through of the result also stay as they are. I also need the System.Threading.Tasks using directive. Any other callers of FunctionList probably need the same treatment, and I still need to check them across the project.

The second problem is inside the macro XML strings. Each ctrlIDs value is a comma-separated list of IDs with a numeric prefix, such as 2.inn or 3.sbj_type. The prefix probably selects the form or section the control belongs to. In the first macro, the ul_name entry carries prefix 1, while inn, ogrn, reg_date and the other entries next to it carry prefix 2. In the large macro further down, ogrn has no prefix, while its neighbours 2.inn and 2.reg_date do. Both look like typos. I will change them to 2.ul_name and 2.ogrn, which lines them up with the rest of their group.

I am only fixing these two entries. I am not reworking the format or validating the lists, because the other entries in those lists already follow the prefix.field pattern. The multi-line values with their odd indentation stay as they are, since FunctionList receives the raw text and I don't want to change anything else in the XML it parses.

A test should call GetMacro through the async path and check that the value it gets back is FunctionList's result itself, not a task. It should also check that the token reaches FunctionList, and that cancelling it stops the call. For the macros, a check that every ctrlIDs entry in those two lists has a numeric prefix would catch the ogrn kind of mistake. A check that the ul_name entry uses prefix 2 like its neighbours would catch the other.